The lambdas in this SU picking code all name their parameter `l` or `r`, whether the value is a content line, a pick line or a database row. In the method that builds `su`, `l` means a content line in one place and a pick line a few lines later, next to containers called `line`. That makes the mappings hard to read and easy to get wrong when a field is added. I want descriptive parameter names that say what each lambda works on. Behaviour must stay exactly the same; this is a readability cleanup only.

In the method that builds `su`, two multi-line projections take a one-letter parameter. The one that builds `packages` maps each content line to an item container. It reads "ItemCode" and "Quantity" from `l` and attaches a bin allocation whose quantity comes from the same `l`. The one that builds `productionLines` also calls its parameter `l`, but there it is a pick line from `pickLines`. It copies "WMSLineNum" into both "WMSLineNum" and "ParentWMSLineNum", and copies "ID", "BaseEntry" and "BaseLine" into the new container, which is called `line`. In `PickOrderLines` the projection over the `Connection.ExecuteList` result calls each row `r` and builds a `line` container from its columns.

The cause of the confusion is that the same letter stands for different kinds of data in neighbouring lambdas, and `l` sits right beside a local called `line`. A reader has to trace each `Select` back to its source to know whether `l["BaseEntry"]` reads a pick line or a content line. That matters because the production mapping deliberately moves values between keys, for example "BaseEntry" into "DocEntry" and "BaseLine" into "LineNum". A wrong source would be hard to spot. I will rename the `packages` parameter to `contentLine`, the production-lines parameter to `pickLine`, and the row parameter in `PickOrderLines` to `row`. Each name says what the value is.

I am keeping the change to parameter names only. I considered pulling the lambda bodies out into named helper methods, since they are long enough to earn that. I am not doing it because it would change the structure and widen the review for a pure readability fix. I am also leaving the short inline lambdas as they are: the `ItemCode` selector feeding `ItemIndex`, the `SelectMany` that calls `PickOrderLines`, and the `b` lambdas over `SubLines`. Each is a single expression whose meaning is clear from the call around it. Renaming them would add noise without making anything clearer.

The edge cases are all about C# scoping. Each new name must not clash with a local or parameter in the enclosing scope, or the code will not compile. `row`, `pickLine` and `contentLine` must not already be declared in either method. The locals `line`, `item`, `bin` and `key` all stay inside their lambdas, and none shares a new name. In `PickOrderLines` the rename must not reach `distNumber`, which is a captured parameter and not part of the row. The column strings passed to `GetValue` stay exactly as they are, "DocEntry", "LineId", "U_LineNum" and the rest. The SQL text and its `Args(itemCode, whsCode)` binding stay unchanged too.

Nothing outside these lambdas needs to change, because lambda parameter names are local and nothing references them from outside. The `PickLineKey` method and the `SubBusinessItem` registration for "ItemsInPackages" are untouched. The same goes for the rest of `PickOrderLines` after the bin container, which keeps using `key`. I still need to check the rest of the file for other `l`/`r` lambdas that would benefit from the same treatment. For this change I am limiting it to these three projections, where the ambiguity is worst.

Because behaviour is meant to be identical, a test should pin the mappings rather than the names. For a content line, the package item should carry the same item code and quantity, with one bin allocation holding `binAbs` and that quantity. For a pick line, the production line should have "WMSLineNum" equal to "ParentWMSLineNum", and "DocEntry" and "LineNum" equal to the pick line's "BaseEntry" and "BaseLine". For a row, the pick line should have its key from `PickLineKey(DocEntry, LineId)` and "DistNumber" defaulting to an empty string when `distNumber` is null. If such tests exist, they should pass unchanged. A clean compile plus those tests is enough assurance.